Pressing Interact next to a card, key, wire or door only works some of the time. The press can be ignored, or it can count more than once. Every interact trigger in the level should respond exactly once to each press while the player's hitbox is inside it.

Step2UnlockingSecurityRoom, like the card pickups and the other Step scripts, checks Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true for one rendered frame. OnTriggerStay runs on physics steps, and that timing does not match frames. On a frame with no physics step the press is lost. On a frame with several physics steps the door animation and sound could spawn more than once from a single press. That matters here because this trigger is not removed, so extra spawns pile up.

Rather than patch each script separately, I want one shared base class. It records the press once per frame and offers it to the next physics step as InteractPressed. Each subclass then only swaps its check. Every interact script has to move over to it, including the card pickups and the other Step scripts, and any comments that claim "same frame" behaviour need updating. I still need to check that no subclass defines its own Update that would hide the base one. Tests should confirm that a press on a frame without a physics step still fires, and that a press fires only once when several physics steps run in one frame.